When music is copied to the car storage and a file needs converting, it always becomes MP3 at 44100 Hz, stereo, 128000 bit/s. Some car head units play, or work better with, M4A (AAC) or WAV (PCM). I'd like the output format to be selectable per transferred item, with MP3 kept as the default so current behaviour doesn't change for anyone who never picks a format.

Today TransferItem.Convert builds an AudioConverterOptions and hard-codes the "MP3 " tag in two places, once in para.a().a(...) and once in para.a().c(...), both through CodecNames.e. The sample rate, channel count and bitrate are fixed at 44100, 2 and 128000, and the temp dir and output path come from ConvertTempDir and AppPaths. The limitation is only those two string literals. The smallest change is a public Codec field on TransferItem that defaults to "MP3 " and is used in both places. I'm not adding a constructor parameter, because the existing signature already has an optional useStream, and callers that don't care shouldn't have to change. The tags are four characters with a trailing space, matching what CodecNames.e already receives. The supported values are "MP3 ", "AAC " (M4A) and "PCM " (WAV), and I'll write that in the field's doc comment and update the class and method summaries.

Edge cases I still need to check: 128000 bit/s probably has no effect for PCM. The output file extension and the destination name should follow the chosen codec, but the class summary says the destination keeps the source file name, so the naming code needs a look. Code that builds the transfer items also has to set Codec from whatever setting the user picks. A test should check that a default item still produces MP3, and that an item set to AAC or PCM produces a file of that type.